The Weichenlage enumeration is being consolidated. The old duplicated or paired member names such as Rechts/Rechts_Rechtslage, Links_Linkslage, NichtWeiche and PositionUnplausibel give way to a single set: Rechtslage, Linkslage, Mittellage, undef and so on. This control still uses NichtWeiche as its "no valid position" value, so it no longer fits the shared enum. Its blink and storage behaviour must stay the same under the new name.

This control keeps its position in m_Weichenlage, which defaults to GS_abgelegt. The Switchposition setter stores only GS_aufgelegt, GS_abgelegt and NichtWeiche and ignores any other value. Before its equality test, it turns on blinking (m_bSymbolBlinking and m_bBlinkState both true) when the incoming value is NichtWeiche or when Weichenueberwachung is off. The Weichenueberwachung setter uses the same rule against the current Switchposition. The "not a valid position" state now goes by undef, the same name the turntable control uses in place of PositionUnplausibel. So this control has to refer to undef in three places: the blink check in Switchposition, the accepted-value filter, and the blink check in Weichenueberwachung.

I am not adding a mapping or a compatibility alias. A straight rename keeps every control on one vocabulary. The semantics do not change: undef still blinks, is still stored, and GS_* values still pass the filter. I also update the field's doc comment and the inline comments so they don't name a member that no longer exists. Anything that persisted old enum names, such as serialized layouts or designer code, probably needs a look, and so do other uses of NichtWeiche in the project. A test should assign undef and check that it is stored and that the symbol blinks. It should also check that an unsupported value is ignored, and that setting Weichenueberwachung to false blinks even with a GS position.